The designer's control-path code in this file is still written against the old core API spelling. It uses the long undo/redo member names of DoUpdateOn and the Is<T>() type check, while the rest of the solution is moving to the shorter enum member names and a single ObjectIs<T>() type check. As a result, this file no longer lines up with the shared library. It needs to build again and behave exactly as before. Bundle radius updates must still fire on undo and redo. End-point redirection and splice traversal must still pick out the same occurrence types.

This file touches the shared API in a few places. When a control path is invalidated by an OccSurfaceProtectionBase, it queues two CmdUpdateBundleRad commands, tagged DoUpdateOn.DoOnRedo and DoUpdateOn.DoOnUndo. When it collects CP_FIND_DIRECTION commands, it skips end points that are OccEndPointLeadingPart, using cpS.Is<...>() and cpE.Is<...>(). Both GetBundlesOverSplice overloads gate on Is<OccSpecialComponentBase>() and Is<IOccBundle>(). The slaved-occurrence loop checks Is<OccCableForked>() before calling GetTopCableEntity.

The need comes from the shared layer. The DoUpdateOn members are probably being renamed to plain Redo and Undo. The type-check helpers are being unified under ObjectIs<T>(). The sibling files are switching their IsOfType<T>() calls to ObjectIs<T>() in the same sweep. So this file has to follow, or it stops compiling.

I'll do a mechanical rename only. I won't bring in a pattern match like "cp is OccCableForked", and I won't inline a cast check. Both would look tempting next to the existing explicit cast on OccCableForked. Keeping ObjectIs matches the sibling files, and if the helper does anything beyond a plain is-check, its behaviour is kept the same. I'll leave the explicit casts and every surrounding condition exactly as they are. That covers position <= min and position >= max, the null checks on cpS and cpE, the IsMasterBundleOnPoint test, and the ParentOrganizer == null early return. Only the identifiers change. DynamicCommandItem's data parameter is becoming optional. I still pass the DoUpdateOn value explicitly, because the undo/redo tag is the whole point of those two commands, and dropping it would silently turn them into untagged commands. RelationAction.VALIDATE stays as it is.

One edge case matters. The enum value travels as an untyped object in _data, so whatever consumes CmdUpdateBundleRad probably switches or compares on DoUpdateOn. That consumer needs a look to confirm it uses the renamed members. Anything that compares by member name, such as serialization or string-based comparison, would also need checking. I also want to confirm that ObjectIs<T>() handles interface types like IOccBundle the same way the old Is<T>() did. GetBundlesOverSplice(fromBundle) depends on that. The sibling files already use ObjectIs with interfaces such as IDesignerVirtualOccGroupMaster, which is a good sign.

Beyond the build passing, tests should pin down a few behaviours. Invalidating a path through a surface protection must still queue exactly one redo-tagged and one undo-tagged bundle-radius command. A leading-part end point at either end must produce no CP_FIND_DIRECTION command. An ordinary master-bundle end point must still produce one. GetBundlesOverSplice must return an empty list for a non-special-component end point, and the same bundles as before across a splice. A forked cable among the slaved paths must still resolve to its top cable entity.